The installer's version-check step leaks GDI+ images. Each time a folder is validated, a new status icon is put in the picture box and the old one is never released. Every embedded image is also loaded in a way that leaves it tied to a resource stream that has already been closed. Repeated validation should not build up handles, and the icons should stay valid for as long as they are shown.

Today LoadEmbeddedImage returns Image.FromStream on a manifest resource stream that the using block closes at once. GDI+ needs that stream for as long as the image lives, so the result can fail later when it is drawn or saved. ScaleImage then draws the image into a new 32bpp bitmap and drops the source without disposing it. The validation path that sets versionLabel and the status icon replaces statusPictureBox.Image without disposing the previous image, so each check leaks one bitmap.

My fix is to copy the decoded image into a new Bitmap inside a using block, so the copy no longer depends on the stream. ScaleImage takes ownership of its input and disposes it once drawn. The comment will say every caller passes in a freshly loaded image, but I should still check for any caller that passes an image it keeps using. In the validation method I capture the old image before the early returns, and I dispose it only after the new image has been assigned. Because of those early returns, it is probably still worth checking whether any of them assign a new image before returning and skip the dispose. A test should validate a folder several times and confirm that each replaced image is disposed while the shown one still draws.